The GRIM offer on the main menu reaches the wrong players. It appears only to people who already own both the all-trucks and the everything bundles. New players who own none of them never see it. The offer should go to players who own neither bundle nor GRIM.

Right now the prompt needs three things. Store info for TRUCK_59 must load, IAP 70 must not be owned, and both IAP 51 and IAP 52 must be owned according to Database.GetIAPAvailable. That makes GRIM an upsell for people who have already bought both bundles, which is the reverse of what we want. I'll keep the TRUCK_59 lookup and the IAP 70 check, and negate the checks on 51 and 52. I won't just drop those two checks, because then bundle owners would still be pitched. One edge case: a player who owns only one of 51 or 52 also loses the offer, and I think that's right. The comment above the condition needs rewording to match.

The tests should cover both sides. A fresh player entering the main menu should get a prompt whose title starts with "Get GRIM for ". Declining it should leave GRIM_DEAL at 1 and buy nothing. After buying 50, 51 and 52, with GRIM_DEAL reset to 0, the confirm should stay hidden. The old test that bought GRIM after the bundles has to go.